The main window code uses cryptic names that make it hard to follow. The channel-view methods are called `channeljm` and `channeljm1`, which are abbreviations only a Chinese reader would guess. The recovery routine that asks the user to pick a data file is called `redis`, which suggests Redis. Locals are spelled `stroageFlag` and `storagepathpath`. I want these renamed so each name says what the thing does, with no change in behaviour. These names make it easy for new maintainers to misread the load and save paths and the channel-view refresh.

This file is a WPF window class in the `DcrWpf` namespace. Several of its helpers have names that hide their purpose. `channeljm` carries the summary "频道界面" (channel interface). It is called after the tree items are expanded in two places and again after the grid sort flags are set. `channeljm1` has the summary "初始化频道界面". It marshals work onto `grid1.Dispatcher` and is called after a successful device read, right after the "diadog_read_success" message and the progress bar closing. `redis` opens an `OpenFileDialog` starting at "D:\\" and stores the chosen file under the "storagepath" config key. `loadData` calls it when `AllFileSerial.loadFromFile` returns false or throws. None of these names tell a reader any of that.

I'm going with names that describe behaviour. `channeljm` becomes `showChannelView`. `channeljm1` is only used after reading data from the device, so it becomes `showReadChannelView`, which keeps the two apart. `redis` becomes `chooseDataFile`, because all it does is prompt for a file and try to load it. I'm keeping the existing lower-camel method style in this file rather than switching to PascalCase. Changing the casing everywhere would turn a rename into a broader style change. The existing XML doc comments still describe the methods accurately, so I'm leaving them alone.

For locals, `stroageFlag` is simply misspelled, so it becomes `storageFlag` in both `loadData` and the reset routine that copies "Dcr-data.dat". `storagepathpath` holds the full file path read from config, while the separate `storagepath` is the directory taken from it with `Substring` up to the last backslash. That makes `storageFilePath` the right name. It also makes the split into directory and file name read clearly. The same three-line split appears in `loadData`, in `chooseDataFile`, and in two save paths that call `AllFileSerial.saveToFile`. I'll rename it in all four places so the naming is consistent.

A shared helper for that directory and file-name split would be the obvious next step, since the same substring logic is repeated four times. I'm holding off on that. This change should be purely mechanical so it's easy to review. A helper can come separately.

I need to get every call site. `showChannelView` replaces three calls, and `showReadChannelView` and `chooseDataFile` replace theirs. Because these methods are private or implicitly private, the compiler will flag any call I miss, and no other file should reference them. I should still search the project for the old names in XAML event handlers and reflection-style strings, though I doubt any exist. The config key "storagepath" stays exactly as it is. It's persisted data, and renaming it would break existing user settings. Only the C# identifiers change.

No automated test exercises this window, so the real check is that the project builds and behaves the same. Startup with an empty "storagepath" should load from the base directory with flag 0. Startup with a configured path should split it and pass flag 1. A failed load should still open the file chooser. After a successful read the channel view should still refresh. Saving should still write to the configured directory and file name.